The form code for the TWA detection tool is full of pointless assign-then-overwrite sequences. Examples are `int delka = 8;` followed immediately by `delka = trackBar1.Value * 2;`, arrays allocated only to be replaced by a method's return value, temporaries that exist only to be passed on once, and `bool exists` compared with `!= true`. This noise appears in dozens of event handlers. It hides what each handler actually computes and invites the wrong idea that the initial values mean something. The code should be cleaned up so each variable is declared with its real value, and behaviour should stay exactly as it is.

Across this file the same pattern keeps coming back. A local is declared with a placeholder and overwritten on the very next line. The most common case is `delka`: it starts at 8 and is then immediately set to `trackBar1.Value * 2`. It sits in the MSM routine and in about a dozen button and checkbox handlers. `okno2`, `median`, `kz` and `vyska` follow the same shape. The value 8 is never read, and neither are the zeros. A reader still has to stop and check whether they matter.

There are a few related forms. In the spectrum handler, `poleT` is allocated as a 128×60 float array and then replaced by the return value of `plneniVlnyT()`. The allocation is thrown away immediately. In MSM, `poleT` is also given a fresh array up front. I want it declared without an initialiser, but only if every path that reads it assigns it first. The compiler's definite-assignment check will confirm that. If it fails, that branch needs a look rather than a placeholder array. `poleValt2` is set to null right before a new 22×256 array is assigned. The header reader stores `File.Exists` in a bool and compares it with `!= true`. Both readers copy each line or parsed float into a temporary just to pass it straight to `Add`.

The fix is to fold each placeholder into its real initialiser. I am deliberately not going further. I could pull the repeated `delka`/`Valt2` block into a helper, since the handlers share nearly identical code. But the loops differ: one runs to 128 instead of 256, and the calls that follow probably differ too. Merging them is a behavioural refactor that deserves its own review. I am also not touching the culture-dependent `float.Parse`. The existing comment there documents that behaviour on purpose.

Equivalence has to hold in each case. `kz = (decimal)max - (decimal)min` loses only redundant parentheses. In the scroll-ratio line, I drop the second `(double)` cast on `hScrollBar1.Maximum`. The numerator is already a double, so the division stays floating-point, and the zero guard on Maximum is unchanged. Replacing `offset` with a direct assignment to `c` keeps `c` holding the scrollbar value before `pocetvzorku` is computed. In the median helper, `serazene[serazene.Count / 2]` is still evaluated exactly once, at the same point. In the readers, `ReadLine` and `float.Parse` are still called in the same order. A parse failure therefore throws at the same moment as before.

Some of these variables may be captured by closures or reused later in the same scope, such as the `i` loop variable in the detail handler. That code is unchanged. Only the declaration-with-placeholder lines collapse. The handlers that declare `delka` inside separate `if` blocks keep their own scopes, so no name collisions appear.

No test suite covers this form that I know of. The check is a clean build with no new warnings, plus a manual pass that exercises each path. That means loading a header and a data file, toggling ModSpekt, moving trackBar1, and scrolling and zooming. The spectrum output, the window length and the displayed median should match what they were before.